Under Mono, user.config sometimes ends up empty. It happens when the scanner's device lookup saves settings from a pool thread while the UI thread is saving too. After such a save, settings that still hold their defaults also go missing. Every save, even concurrent ones on a first start, should keep each setting and each default intact.

ApplicationSettings exposes a Default instance wrapped with Synchronized, but that wrapper only guards individual property access. Save is the inherited ApplicationSettingsBase.Save, with nothing serializing it. The scanner's device lookup calls Save on a pool thread while the UI thread may call it at the same moment. Under Mono, two overlapping writes leave user.config empty. Separately, Mono writes a setting that still equals its default without a value, so something like PlustekMode reads back wrong on the next start. I'll override Save, take a private static lock, and assign each property in Properties to itself before calling base.Save. That marks every value as set, so Mono serializes it.

A static lock covers separate instances too, not just Default, since every instance writes the same file. The test should start from a first run by deleting any user.config for the test assembly. It should set Identifier, call Save from eight parallel iterations, then load a fresh instance and check that Identifier and the default PlustekMode ("Color") both survive.